The main menu tutorials can't be driven reliably. Their touchable frames need a target with bounds, but the menu options, the workshop car and boat icons, and the customize-car options are bare transforms with nothing to measure. The career map's items are reached through the icons camera, but touches actually go through the HUD camera, so a tutorial pointing there hands its touches to the wrong place. A leftover temporary hook also forces the pause menu prefab to spawn active. I want the menu tutorials to frame and pass touches to their targets properly, and the pause menu to behave normally again.

Right now, when the scene called "main_menu" is built, the code calls Tutorials(menuTutorials, MenuTargets(menu)) directly. The tutorial system lays its touchable frame around a target's renderer bounds. The options in stateMainMenu.options, stateWorkshop.carIcons and boatIcons, and stateWorkshopCustomizeCar.optionsCars and optionsBoat are Transforms, so I'm assuming they probably have no renderer, and then there is nothing to frame. MenuTargets also maps "camera3D" to stateCareer.iconsCamera. As I understand it, the map's items are touched through the HUD camera's InputManager, so handing touches via the icons camera misses them. Separately, a line marked TEMP wraps SceneFiller.prefabs["pauseMenuPrefab"] so that every pause menu spawns active. That is a debugging aid, and tests that pause a race shouldn't inherit it.

My fix is a small helper that, before calling Tutorials, walks those five option lists and adds a MeshRenderer to each option so it gets bounds. I'll still need to check how the tutorial reads the bounds. An empty MeshRenderer has no mesh, so its bounds probably collapse to a point at the option's position. That might be enough for the frame to centre on it, but I need to confirm. The other route would be to give each tutorial step explicit rectangles, but that spreads layout knowledge into data, and adding a component at build time keeps it in one place. I also need to confirm no option already carries a MeshRenderer, because AddComponent would then add a second one. For the camera, I'll fetch HUDCamera once and map both camera2D and camera3D to it, with a comment explaining why. I'm removing the TEMP pause override outright.

A test should drive the main-menu tutorial through the workshop and career map by touch and confirm each step advances. It should also check that a paused race shows its pause menu only when asked to.